The summary on WireUnits lists each unit's idle, skill and move states but never says that a local unit's move walks by its seeker. Anyone reading it can miss that dependency when changing or wiring unit prefabs, so the comment should state it.

WireUnits' summary says each unit in the level's bundles gets its avatar with idle, skill and move states, plus a figure's place that the hero's figure replaces. It covers the player's, the arena's, the real-time play's and each hero's own unit from the hero table, and it says the prefabs are wired once. It does not say how a move state walks. For a local unit, the walk probably goes through the Seeker that Avatar picks up. I am adding a short parenthetical to the move state, saying a local unit's move walks by its seeker. This keeps the dependency next to the sentence that already lists the states, and the rest of the summary stays as it is. I only need to check that the wording matches how the wiring and the move state actually use the seeker.

In Avatar, the line seeker = GetComponent<Seeker>() sits on the same line as the closing brace of the m_figure null check. It already runs after the if, not inside it, but at a glance it looks like part of the block. I am moving it onto its own line. That changes only how it reads, not what runs. Nothing here needs a new test. If coverage is wanted, a test could check that a wired local unit's Avatar ends up with a non-null seeker whether or not m_figure was already set.